The Files page code is hard to follow because key pieces have meaningless names. The page view function is `gog`, the adapter that turns Share dialog messages into page messages is `bid`, and the key-handler comments refer to a nonexistent `model.hda` where they mean the selection. Give these descriptive names so the code reads correctly and can be maintained, with no change in behavior.

In this view file the key handler treats the grid's item count as the selection. F2 starts a rename only when exactly one item is selected. Delete opens the DeleteDialog only when at least one item is selected. The comments call that set `model.hda`, but the field the row check reads is `model.selection`, so I'll correct the comments to match. The view function returns the Share widget when the open dialog is a ShareDialog and otherwise falls back to `gog`. It wraps `msgMap` in `bid` so Share messages become `Msg.NewShareMsg`. Neither name tells a reader anything.

I'm renaming `gog` to `pageView` and `bid` to `ShareMsgMap`. They are defined in a sibling file, so the definitions and every call site have to change together. That file also has `god` and `bui`, which become `onCellDoubleClick` and `RowIsSelected`. Related opaque names in the Share, Downloads and Preview views get the same treatment. Because these are `internal` renames, the build alone checks them. There is no new behavior to test, so the existing tests only need to keep passing: F2 still acts only on exactly one selected item, and Delete still acts only when something is selected.